In the menu's Populate method, the local StackLayout that holds the menu item buttons is named typeNamesLayout. It holds menu options, not type names, so the name misleads readers. Rename it so it says what it contains, with no change in behavior.

Populate builds a vertical StackLayout centered with CenterAndExpand and assigns it to the menuOptionsLayout field. When MenuItems is not null, it creates a button for each entry, hooks itemBtn_Clicked to it, and adds the button to that layout's Children. The local is called typeNamesLayout, which probably survives from earlier code that listed type names. Nothing in this method deals with type names, and the field it feeds is already called menuOptionsLayout. The mismatch is confusing.

I'm renaming the local to optionsLayout to match the field and what the layout really holds. The variable is local to Populate, so only its declaration, the field assignment, and the Children.Add call need to change. I'm keeping the local rather than building straight into menuOptionsLayout, because that would be a structural change and not a rename. Orientation, VerticalOptions, click wiring and button order all stay the same, so no new test is needed. The build should still compile, and existing menu behavior should still hold.